Loading an SDTRecebimento_Retorno from XML does not keep the rejection-reasons list (Motivosrechazo) exactly as parsed. When the element is missing, the loaded object may still report the list as present or empty, so re-serializing it produces different output.

Today the load routine copies each member from the freshly deserialized object into this one through the public gxTpr_ properties. That suits the scalar members, but for Motivosrechazo it goes through both the getter on the deserialized object and the setter on this one. The getter probably creates an empty collection when the field is null. The setter probably clears a null or modified flag. So an absent list turns into an empty list that counts as set. I will read and assign the backing field gxTv_SdtSDTRecebimento_Retorno_Motivosrechazo directly, so the reference passes across untouched. I leave the scalar setters alone. Forcing the setter and then resetting the flag afterwards would depend on accessor internals I would rather not rely on.

The same pattern appears in several sibling SDTs, and they need the same treatment. Some of those also copy a Motivosrechazo_N flag. I still need to check whether this class has one that should come across as well. The list is shared by reference afterwards, not copied, which matches the sibling classes. A test should load XML with no Motivosrechazo element and assert that the field stays unset and is not re-emitted. A second test should load XML with several reasons and assert they all arrive intact.